The scanning test types each new card into the active window, but its target form has no focused control that accepts tabs, so tab keystrokes in the typed output may be lost. The test can also start sending keys before the target form is truly active. It should cover both cases so it reliably checks what a real text field would receive.

Right now Scanning_TypesEachNewCardAndShowsIt opens a bare Form, turns on KeyPreview, records KeyPress characters into a StringBuilder, activates it, and then waits only for lblReaderState to read "Reader State: Reading Tag". A form with no controls is not a realistic target. If the typed output includes a tab, the form probably treats it as a navigation key rather than a character, so KeyPress may never fire for it and the recorded text would differ from what a real input field would get.

I am adding a multiline TextBox with AcceptsTab set, so tabs are delivered as characters and KeyPreview still records everything. I am also making the wait require that Form.ActiveForm is the target as well as the reader state. Activate alone does not guarantee focus has arrived before scanning starts, which would let keys go elsewhere. The later assertions on lblEPCValue and the typed text should then pin down the full card output, including any tab.